Many comments across the TLPPService sources begin with a stray one-letter tag followed by a colon, such as "h:", "b:", "d:", "c:", "g:", "e:", "f:" or "a:". This happens in the logging code, the module-name enum's XML summaries, the UDP and TCP event receivers and the incoming-message processing. The letters carry no meaning a reader can work out. They clutter inline comments and show up in IntelliSense tooltips for the enum members. The wanted outcome is the same comments with those prefixes gone and their wording otherwise left alone, so the code reads cleanly and the documentation shown to developers is tidy.

In the logging class, logToDatabase and logToEventLog carry inline comments that start with "h:", "b:" or "d:". Several TLPPModuleNames members have XML summaries that start with "d:": ConfigNetworkClient, DataNetworkClient, EventReceiverUDP, FilterThreads and EventReceiverTCP. The same pattern shows up in the TCP receiver, the UDP receiver and the incoming-message processor. The TCP receiver even has one bare "f" with no colon above RunServerMessageTCPListener. Nothing in the code tells me what these letters mean. In the XML summaries they leak straight into tooltips. So the prefixes are noise, not information.

I could keep the letters and explain them somewhere, or swap them for a convention like TODO or author tags. I can't find any legend, and the comments already say what they need to without them. Deleting the prefix alone is the smallest and clearest fix. I'm keeping each comment's wording exactly as it is, typos included, such as "incomming", "startet" and "store it in in database". Fixing spelling in the same sweep would blur a purely mechanical cleanup, and I can do that separately. I'm also leaving code and string literals untouched. That covers the log messages built in logToEventLog and the "Udp listener startet" and "Tcp listener startet" texts, so logged output and behaviour stay identical.

The main thing to watch is matching too broadly. A plain search for a letter and colon at the start of a comment would also hit legitimate text, for example a comment that starts with a word ending in a colon, or URLs. I'll limit the edit to the single-letter-plus-colon form right after "//" or "///". I'll handle the colon-less "// f server listen thread" by hand. I also keep the odd indentation and trailing whitespace in the UDP loop and on the "create DNS name" comment as they are, so the change stays easy to review. Other files in the project probably use the same tags too, and they still need a look so the sweep is complete.

No runtime behaviour changes, so there is nothing functional for a test to pin down. The useful checks are that the solution still builds, and that XML documentation generation still produces well-formed summaries for the enum members. A search of the source tree for the comment pattern afterwards should return no matches.